When the Neo-Hooke or Mooney-Rivlin constants are edited in the material dialog, the Poisson's ratio shown next to them is computed through a helper called by the form's class name instead of from within the dialog itself. The computation should come from the open dialog so that the displayed ratio does not depend on any other form object, and the code should read consistently.

The routine that refreshes txtNeoHookeNu and txtMooneyRivlinNu runs only when the matching subset of controls exists. For Neo-Hooke it passes zero as the C01 term. It gets the ratio by calling frmMaterial.PoissonsRatioFromCandD, even though the code is already inside frmMaterial. If that helper is Shared, the prefix is only noise. If it is an instance member, which I still need to check, the prefix in Visual Basic probably goes through the default form instance. That would be a different object from the dialog the user is editing, and it may even create a hidden form. Either way, the plain unqualified call is correct and costs nothing. Making the helper Shared, or moving it to a module, would touch more code than this needs.

I am leaving the Nothing guards, the zero C01 for Neo-Hooke and the PoissonRatioText formatting exactly as they are. I should search for other places that call frmMaterial members by class name from inside the class. A test should open a material dialog, enter known C10, C01 and D1 values for both models, and confirm that each Nu box shows the ratio the helper computes. It should also confirm that no extra frmMaterial instance is created.